Shape-file record readers refer to the coordinate point type by its bare name, `Point`. Inside the records namespace that name is probably no longer unique. MultipointM and the other record types must keep reading, storing and exposing plain X/Y coordinate points, and the project must still build.

MultipointM's reader first checks that `NumPoints` is not negative and that `NumPoints * 16` does not exceed the remaining record length. It then fills `Points` through `Point.Read(binaryReader, NumPoints)`. This code sits in `Alrinor.Sprout.Data.ShapeFile.Records`, and C# searches that namespace before the enclosing `Alrinor.Sprout.Data.ShapeFile`. So a bare `Point` probably now binds to, or clashes with, a record-level `Point` type rather than the coordinate type. I'll write `ShapeFile.Point`, which resolves against the enclosing namespace and names the coordinate type explicitly. A using alias in each file would also work. Renaming the other type might break callers who already use it by that name. Qualifying at each use is local and clear.

The same fix is needed everywhere in the records code that uses the name. That covers the `points` fields, the `Points` properties, the `UpdateBoundingBox(Point)` parameters, the `new Point[...]` allocations, and the local variables in the polygon orientation loop. Reading behaviour stays the same. When the record ends right after the points, `Measures` stays null and MinM/MaxM stay at NoDataValue. A test should read a MultipointM record both with and without the measure block. It should check the point count and coordinates, that `Measures` is null when the block is absent, and that a too-large point count still throws `InvalidDataException`.